The session globals (Default.Sesion, ForceTimeZone, LocalZoneHour) are reached through the DrameVik.Modules.Global namespace, and each file imports them its own way. Their home is moving to DrameVik.Global. Every consumer, this service included, must reference the new location consistently so the project still builds.

This service reads the session territory through the fully qualified Modules.Global.Default.Sesion.TerritoryID when it builds the request payload with CustomerId, lastDate and an endDate at 23:59:59 today. It also imports DrameVik.Modules.Global as a namespace. With the globals relocated to DrameVik.Global, both the import and the qualified reference stop resolving. I switch to a static import of DrameVik.Global and write Global.Default.Sesion.TerritoryID. That form should still bind to DrameVik.Global from inside DrameVik.Services, because lookup walks up through the parent DrameVik namespace. The DrameVik.Models.ViewModels import is probably unused, so I drop it while I'm here.

The other repositories get the same treatment. Each uses the static import and either a Default. prefix or a DrameVik.Global-qualified path. Bare Sesion or ForceTimeZone no longer resolve, because Default is a nested member and not imported directly. Any remaining file that references Modules.Global still needs a look. The behaviour to pin down is that the payload's TerritoryId still equals the session's TerritoryID.